In the timelapse bright-field recording routine, the local variable holding the encode/merge thread parameter block is named `Tapsetimg`. The name is unclear, and it says nothing about the object's role: it is the shared parameter handed to the merge thread and to every encode worker. Anyone reading the frame loop has to look back at the declaration to see what it is. The variable should get a plain, descriptive name so the recording and encoding flow reads clearly. Behaviour must stay exactly the same: the same threads queued, the same frames collected, the same paths and indices used.

Today the routine builds one `TIMELAPSERECORDENCODETHREADPARAM` into a local called `Tapsetimg`. It copies that object's well and point indices into `m_TimelapseStatusInfo`, queues `TimelapseRecordMergeThread` with it, and then, inside the capture loop, queues a new `TimelapseRecordEncodeThread` with it whenever `m_nFrameIndex % m_EncodeFrameLength == 0`. Each frame is appended to its `m_VideoSet` as a `FRAMEINFO`. The object is the single shared state between the producer loop and all the workers, and its name does not say so. It is unclear what "Tapsetimg" means, so the code is harder to follow than it should be.

I'm renaming it to `param`. That matches the type name, which ends in THREADPARAM, and the fact that it is passed as the state argument to `ThreadPool.QueueUserWorkItem`. A longer name such as `encodeParam` would also work. `param` is short and fits the loop body, where the variable shows up several times in the modulo check, the thread-count bump, the flag list add and the `FRAMEINFO` construction. I'm not touching the type name, the fields, or the thread methods. This is a local rename only.

Since it's a local, nothing outside this method can refer to it, and the threads get the object by reference through the state parameter. Renaming therefore can't change what they see. I have to catch every use in the method: the status-info assignments, both `QueueUserWorkItem` calls, the modulo check, the `m_EncodingThreadNo++` and `m_EncodeThreadFlag.Add(false)` pair, and the `m_VideoSet.Add` call with `m_nFrameIndex++` inside it. I also need to check that no other local or field named `param` already exists in scope, so the rename doesn't shadow or clash. If the method has any lambda or nested block that captures the old name, it must be updated too, and the compiler will flag anything I miss.

There's no behaviour to test beyond confirming equivalence. A build passing, and a timelapse recording still producing the same merged AVI with the same chunking, is enough. If there is an existing recording test, it should pass unchanged. The existing comments about the merge thread starting before the first frame and the shared `cbgbuffer` still apply, so I leave them as they are.